On the custom difficulty panel of the new-game screen, each of the four option rows (spawn rate, chance to hit, AP, reinforcements) is meant to be a single choice among four boxes. Today the boxes in a row are built as independent toggles, so several in the same row can be ticked at once, or a choice in one row could interfere with another. Each row should behave as its own exclusive choice. Separately, the UI dump tool should report whether a toggle is ticked.

Right now the loop over "SpawnRateOptions", "CTHOptions", "APOptions" and "ReinforcementOptions" creates four children per row, each with a BoxCollider and a UIToggle plus a label. It then reads the UIToggle back through the label's parent. Nothing sets the toggle's group, so it stays at whatever the default is. NGUI probably treats group 0 as "no group", which would make every box an independent checkbox and let a row end up with several ticks. The fix is to give each row a distinct non-zero group. To do that I turn the inline array into a named `rows` array and derive each group from the row's index plus one, so the first row gets 1 and the rest follow in order. I also pull the label-and-toggle construction into a small `Toggle` helper that takes a group, so other screens can reuse it. I could have given all four rows one shared group, but then a single tick would clear the other three rows, which is wrong. I also still need to check whether other panels already use low group numbers that would collide with these.

Separately, the UI dump in Program only prints checked state for the game's own Checkbox component. It should print [x] or [ ] for a UIToggle too, so the dump can show these rows. A test should build the scene, tick each box in a row in turn, and confirm that exactly one box is ticked in that row while the other rows stay as they were.